Saving this TS2 resource has two problems. Each save overload re-encodes the data, so raw bytes that were just assigned are overwritten. The saved notification also fires before the bytes are written and can leave saving in an odd state. Separately, inserting into the Part1 collection at the end position throws instead of appending. All three should behave as expected.

Each of the three Save overloads, for a filename, for a returned byte array and for a Stream, currently sets rawData = Encode(), calls OnSaved(), sets suppressSaveEvent = true and then calls base.Save. When newRawData is set, which probably means the caller replaced the raw bytes directly, re-encoding throws those bytes away. So I encode only when newRawData is false. I also move OnSaved() after base.Save, so listeners run only once the write has happened. I reset suppressSaveEvent to false before that call, because otherwise the flag stays true after a save, and that probably silences later events. The byte-array overload has to hold base.Save's result in a local so it can reset and notify before returning. An exception from base.Save now skips OnSaved and leaves the flag set; this still needs a look.

Insert rejects index >= m_count, with a comment saying appends must go through Add. That is stricter than list semantics, and it makes inserting into an empty collection impossible. I allow index == m_count. The existing Expand call when m_count == m_size already handles growth. Tests should cover Insert at m_count, including on an empty collection, and check that index m_count + 1 and negative indexes still throw. They should also check that saving with newRawData set keeps the assigned bytes, that OnSaved fires after the data is written, and that suppressSaveEvent is false afterwards.